A few handlers and helpers in the Android main activity assign a value to a local variable and use it only once on the next line. This adds noise without adding clarity. Remove these single-use locals so the code reads more directly, with no change in behaviour.

Three places in this activity store a value in a temporary and then use it once. The vCard result handler copies e.Result into vdata before reading NickName. App_ChangePotoEvent casts sender to byte[] into imgBty before passing it to SetMyVCardPhoto. ConvertPixelsToDp computes dp only to return it. I am inlining each one. Since every temporary is used exactly once and nothing else happens in between, the order of evaluation and the results stay the same. The null and error guard on e.Result stays in place. The `as` cast still gives null for a sender that is not a byte[], so SetMyVCardPhoto gets the same argument as before.

The same cleanup applies to the popup and about-page navigation in the shared page, where the Instance singletons are pushed directly. This is purely a readability change, so no new tests are needed. Existing behaviour, such as the updated nickname and the dp conversion results, should stay the same.